Edit and Delete in this model load the existing record with a plain read before writing. A change based on stale data is not checked against what is stored now. Both operations should fail on stale data, like other models.

Right now both the Edit and Delete paths call Get(T) right after ValidateBeforePost. Edit keeps the result in prev, copies it to temp and then nulls prev. Delete reads it into prev and nulls it straight away. So the fetch only loads the current row. Nothing compares it with the incoming entity, which is why stale updates go through. I want that pre-write lookup to use CheckConcurrency(T) instead. The rest of Edit, which builds the update from temp, keeps working on the returned record, while Delete discards it. I still need to confirm that CheckConcurrency exists on this class with a matching return type.

The same swap is needed in other models that use GetForEdit, ByID or Get. Some models have a method called CheckConcurrency that probably only fetches, so I rename those to clearer names. That way the name is left for the real check. I still need to check how CheckConcurrency behaves when the row is missing. Tests should show that a stale edit and a stale delete are both rejected, and that an edit based on current data still saves.